The dialogs in the publishing UI cannot be created in a usable state: nothing builds their controls, sets their icon and background, or wires up their native event handling. The "publish successful" dialog also has no way to learn where the presentation went. Its button choice keys off a "User" mode that is not a publish destination, so it cannot reliably tell a local-file publish from a YouTube one. I want the success dialog to show the save-to-file actions after a local-file publish and the online actions otherwise. The launch screen, settings dialog and message box should also open ready to use.

Right now PublishSuccessfulDialog fills its _buttonsPaintParameters table with layouts for the file and YouTube buttons. Its paint handler then chooses between them by comparing _publishMode with PublishMode.User. But no instance constructor exists. InitializeComponent never runs, _nativeEventHandlerSupport is never created, and _publishMode is never assigned. The User value also does not name a destination. Publishing goes either to a local file or to YouTube, so the mode type should say exactly that, with LocalFile and YouTube as its values.

I am adding a constructor that takes the mode, rather than a property set after creation. Painting reads _publishMode from the very first paint, so the value has to exist before the form is shown, and it should not change afterwards. The constructor creates the native event handler support, stores the mode and runs InitializeComponent. It then sets Icon and BackgroundImage and turns on double buffering for both owner-drawn panels so they do not flicker. Both panel branches will compare against LocalFile, and the class summary and inline comment need the same wording. Any mode other than LocalFile still falls through to the online layouts, so a destination added later gets online buttons by default. The other dialogs have the same gap. LaunchScreen and ComplexMessageBox need plain constructors. PublishSettingsDialog needs one that builds both tab pages, hooks up their events, adds its extra checkbox and starts synced to the local-file page. Every caller of the success dialog probably needs a look to make sure it passes the mode it actually published with.

A test should construct the success dialog with LocalFile and check that the first and second panels paint with FileFirst and FileSecond. With YouTube they should paint with YouTubeFirst and YouTubeSecond.